Every table-row class splits its tab-separated row with a verbose `Split(new char[] { '\t' })` block. That appears twice per class, in the constructor and in `Init()`, and it makes the parsing code longer and noisier than it needs to be. I want it simplified across the whole set of row classes with no change in behaviour.

Right now the constructor and `Init()` each split `dataRow` on tab by building an explicit one-element char array across four lines. After that they index into the result, for example `CardName` from column 1, `CardDesc` from column 2 and `UIModelID` parsed from column 3. A single char passed to `Split` goes to the params `char[]` overload, so `dataRow.Split('\t')` gives the same array with the same empty-entry handling. Column positions, and the existing concern that a tab inside `CardName` or `CardDesc` shifts later columns, stay exactly as they are.

I'll make the same one-line replacement in every sibling row class rather than pull out a shared helper. Each class already owns its parsing, and a helper would add indirection for a single call. The early-return path that reads only the ID through `IndexOf('\t')` stays as it is. A test should take a sample row with empty cells and confirm that every field parses the same as before.